The video window process talks to its parent only one way. It sends messages on the pipe the parent names on the command line, but it never reads anything back. So the parent's answers and pushes never arrive: contact counts, the result of a nickname change, the list of members allowed to record locally, and the start of a meeting. The window needs to receive the parent's lines on that same pipe, while it keeps sending its own, so that these features work.

Today SetPipeName only stores the name. WriteToPipe opens the pipe lazily on first use, as a NamedPipeClientStream with PipeDirection.Out, and reconnects it when the stream is null or no longer connected. It then writes a UTF-8 JSON line. Nothing ever reads from the pipe. The parent's side therefore has nowhere to land, and code such as GetLocalRecordLimit falls back to "no limit" because no message ever feeds it.

I want one pipe used both ways rather than a second pipe, because the parent names only one pipe on the command line. I'll move the open-or-reconnect logic out of WriteToPipe into a shared OpenPipe that takes a lock, since the writer and a new reader thread will both call it. The pipe becomes InOut. SetPipeName starts a background thread running ReadPipe, which reads lines and dispatches them to the UI thread. The pipe must also be opened with PipeOptions.Asynchronous. On a synchronous handle, a write would wait behind the read the reader thread keeps pending on the same handle, and every WriteToPipe call would hang. WriteToPipe keeps its null-name check, its final Flush on m_pipe and its catch-and-log.

Edge cases: the reader builds its StreamReader once over the stream OpenPipe returns. If a later write finds the pipe disconnected and reconnects, the reader keeps the old disposed stream and probably stops with a logged error; that needs a look. The reading thread is a background thread, so it won't keep the process alive. The lock object, ReadPipe, the new enum codes and their handlers live elsewhere and must land together with this. A test should pin down two things: a write from the child goes through while the reader is blocked waiting for a parent line, and a line from the parent reaches the handler on the UI thread.